When a skill from a common slot (such as the special slot) leads into a combo, the combo never takes that slot. The next skill is created but kept nowhere, so the follow-up input cannot be used. Instead, the combo should occupy the common slot while its input window lasts, and then the original special skill should return.

Today, when a used slot reports IsSkillChanged, a new slot is created from reservedSkillID. Only non-common indices put it into _currSet. For common slots the new slot goes only into the local variable and stays out of every collection, so the slot lookup keeps returning the base special. Common slots already live in _commonSkillList, and its update loop ticks each entry. So I plan to put the new slot at index 0 of that list, which should make it win the lookup for that slot index. That lookup order is probably true, but I need to check how GetSkillSlot searches the list. CreateSkillSlot may return null, so I guard against that before inserting.

The inserted slot also has to leave again. In the update loop I remove any entry that is not isBase and whose IsTimeOut is true, and I call DeActiveSlot on it. I step the index back after each removal so that no entry is skipped. Base entries must never be removed. A test should use Special0, check input, and use it again. It should then get skill 1006 from GetSkillSlot, and after waiting it should get the original special slot back.